The generated MessagePack formatters for the shared protocol types implement `global::MessagePack.IMessagePackFormatter<T>`, and that interface does not resolve against the MessagePack library the project uses, so the formatters fail to compile. They need to build against that library without changing how any message is encoded.

Every hand-maintained or generated formatter here, from ClientToGameProtocol_ApplyToCorporationFormatter to ErrorCodeFormatter, TypeFormatter and PushTypesFormatter, declares its interface with the fully qualified name global::MessagePack.IMessagePackFormatter<T>. The MessagePack version in use probably declares that interface under MessagePack.Formatters instead, so the name no longer binds. That breaks the build for every formatter that spells it this way. I could add a using alias or rely on the `using MessagePack;` at the top of each file. But the files already use global:: qualified names throughout, and a bare name could bind to something unintended. The fix that is least likely to surprise is to change the qualifier to global::MessagePack.Formatters.IMessagePackFormatter<T> in each declaration.

Only the interface name on each class declaration changes. The doc comments state the wire layouts, such as one-element arrays keyed by position and the two-element [Message, GroupId] layout, and all of them stay the same. The Serialize and Deserialize method signatures still need a look, in case they also reference types whose namespace moved. I also have to find every other formatter and resolver that uses the old qualified name, in files beyond these, and update them too. A test should round-trip a few of these messages through the resolver. It should check that the output bytes are unchanged, for example that ReceiveGroupMessage still writes Message at index 0 and GroupId at index 1.